Entity classes such as CSMov report a mix of key domains (PrgAssCespiti, DBO, AllUsers, Generic, GP, Multitenant, Server). They also lack the LINQ-to-SQL table mapping that LINQ needs to resolve their tables. Every entity key should report the single ERP domain, and each entity should carry its LINQ table mapping.

Right now CSMov's nested key struct returns Domain.PrgAssCespiti from its Domain property. Its doc comment says the same. Sibling entities return other values: DI uses DBO, VBSconT uses AllUsers, ARStato uses Generic, GPExtraInfo uses GP, the Operatore link tables use Multitenant and CAVda uses Server. Code that groups or compares keys by domain therefore sees unrelated buckets for entities that all live in the same database. The class is also decorated only with the custom DbTable attribute and not with System.Data.Linq.Mapping.Table. LINQ-to-SQL reads Table, so it does not see the class's table name.

I'll point each key at Domain.ERP and fix its comment. I'll add a Table attribute whose Name matches the DbTable name. I'm keeping DbTable next to it rather than replacing it, since other code probably still reads its PrimaryKeys. The same edit applies across all entity files. A test should check that every key's Domain is ERP and that the Table and DbTable names agree.